Adding a role to a user, and the other role method that loads the user the same way, ask for a related set that the role check never reads. So the user's roles may not be there when checked. Both should load the roles they actually use.

Both methods call RenewContext and then load the user with Include("aspnet_UsersInRoles"). The role method then looks through user.aspnet_Roles to see whether the user already has the role, because adding a role the user already holds should do nothing. The include names the join table, not the navigation the code reads. So aspnet_Roles is probably either not eager-loaded, leaving the check to lazy loading on a fresh context, or the include path is rejected outright. Either way, whether a repeated add stays harmless depends on behaviour the method does not control. The fix is to include "aspnet_Roles", the navigation that is actually read, in both places. I also rewrite the comment so it says the roles are loaded up front.

I could instead keep the old include and add a second one, or call Load on the roles collection. But the join-table include does nothing the code needs, and an explicit load is one more round trip. The other role method, near the top of this section, loads the user the same way, so it gets the same include and stays consistent. Tests should cover these cases: adding a role to a user who lacks it, which should link the role once; adding it again, which should leave the user's roles unchanged and not fail; and an unknown userId, where user is null and nothing should happen.